The ISO 14443B request handler in the WindowsApplication1 forms no longer lines up with the ISO14443B helper class it calls. The AFI conversion, the wake-up frame build, the polling call, the ATQB decode and the AppData, ProtocalInfo, BitRateCap and frame-option breakdowns all pass their results with a parameter-passing mode the helper does not declare. Because of this the B_Request path cannot be built or run from the tab. I want it to call the helper as the helper declares, so that a B_Request again prints the decoded PUPI, App Data and ProtocalInfo details.

The handler reads the AFI text box, left-pads it to two hex digits and converts it into dummy. If that conversion fails it returns 0. Otherwise it builds a WakeUp frame from the AFI and the slot-count combo index, sends it through PollingCmd and switches on the result. On success it decodes the reply into PUPI, AppData and ProtocalInfo, then breaks those down further into AFI, CRC_B, NumOfApp, the six protocol-info fields, the eight bit-rate flags and the NAD and CID flags. Every one of those result values is passed with out. The buffers Tx_FrameBuff and Rx_FrameBuff are the exception and are already passed with ref.

The cause is a mismatch in parameter modifiers. C# requires the modifier at a call site to match the declaration exactly. An out argument against a ref parameter is a compile error, not a warning. The helper methods on LANRELIX_ISO14443B are probably declared with ref throughout, because the same calls already use ref for the frame buffers. So the fix is to pass every result argument with ref at each of these call sites: ConvertHexStr2Byte, TYPESTD_B_WakeUp_CONVTX, PollingCmd, TYPESTD_B_WakeUp_CONVRX_OK, ASTFUNC_CONV_AppData, ASTFUNC_CONV_ProtocalInfo, ASTFUNC_CONV_BitRateCap and ASTFUNC_CONV_FO.

The other option the code suggests is to change the helper's signatures to out. I am not doing that. The helper is shared: the FeliCa class follows the same pattern and other forms probably call these methods with ref too, so changing the signatures would spread the break to those callers. Some of these parameters may also really be in-out; Tx_FrameBuff, for example, looks like a caller-supplied buffer that the helper fills. Keeping the helper as it is and fixing the one caller is the smaller change and the easier one to trust.

Switching to ref has one consequence I have to check. With ref, the compiler requires each variable to be definitely assigned before the call, which out did not. So the local declarations of dummy, Tx_LEN, Tx_FrameLen, Rx_LEN, Rx_FrameLen, PUPI, AppData, ProtocalInfo, AFI, CRC_B, NumOfApp, the protocol-info fields, the bit-rate booleans and the two FO flags still need a look. Each must start with a value; for the arrays, a null or a sized allocation is enough. For the arrays it also matters whether the helper allocates them or writes into what it is given. If it writes into the given array, a null start would fail at run time even though it compiles. So I need to confirm whether ASTFUNC_CONV_AppData fills CRC_B itself, and likewise for PUPI, AppData and ProtocalInfo.

Behaviour should otherwise stay the same. A failed AFI conversion still returns 0 before anything is sent and writes no log line. The combo's SelectedIndex is still cast straight to ClassLANRELIX_ISO14443B.NumOfSlot. The PUPI is still saved only after a successful decode. The PollingStr text formatting does not change either: the padded hex, the BitConverter dumps with dashes stripped, and the NAD and CID supported or not-supported lines.

A test should build the ISO 14443B tab on a bench whose communication stub answers a wake-up with a known ATQB. It should run B_Request as part of a checked sequence with B_ATTRIB, B_Deselect and the two transparent sends, then read the command form's response box. It should assert that the output contains PUPI> 3A5C9107, App Data> 106B3101, ProtocalInfo> 118185 and MaxFrameSize = Size256bytes, and that the ATTRIB response shows MBLI_CID> 10. Together these confirm that each decode step actually receives the values the helper produces, not leftover initial values.